On the decimal-answer page, a value of zero or less can be saved. The whole-number entry already rejects such amounts, and the decimal one should do the same. Also, when the page opens, focus lands on the decimal entry even when only the whole-number entry is visible for Float and AmountWithUnitCodeInt questions. The visible entry should get focus.

On the decimal-answer page, OnAppearing always calls Entry.Focus(). For question types that show EntryInteger in place of Entry, that focuses a hidden control, and the keyboard doesn't come up on the visible field. I'll check EntryInteger.IsVisible and focus whichever entry is actually shown. That seems more robust than switching on the question type again here.

In the save path, after the MaxValue limits are parsed, nothing rejects Entry.Value <= 0. The existing comment notes that values below 1 go into the limit block, and a limit that matches none of the three configured values saves without a warning. So zero or negative amounts can slip through. I'll add an early guard that shows decimalAnswerPage_greatherThanZero with the error title and returns, placed before the limit checks. This matches the whole-number behaviour. A test should type 0 into Entry, pick a unit code, tap Save, and expect the "greater than zero" alert.